The preset and panorama pages do not behave properly against the management server. On the preset page, adding or deleting presets has no effect: reading the list back returns it empty. Saving a dewarp view gets nowhere, because the page never gets the camera's current position back, and the page's request for preset groups goes unanswered. On the panorama page, applying camera assignments to a view does not change what a refresh shows, and the page gets no reply to the apply. A newly created view camera should also get the next free "Panorama View Camera" name. All of this should work so that both pages can be used end to end.

The existing preset-page test only sends PTZ_ACTION_GET_PRESET_POS and asserts that the returned item list is empty. It never adds or deletes anything, so it would also pass if the server simply dropped every preset. The panorama test puts a PanoramaAssignInfo straight into m_Store.m_dicPanoramaAssign and only checks that SV_GET_CAM_PANO_ASSIGN_INFO reads it back. Neither test goes through what the pages actually do, and the real gaps sit in the paths they skip.

In the response dispatch, there is no case for REQ_TYPE.SET_PTZ_ABS_MOVE, so a position answer probably never reaches the page. SV_ADD_CAM_PANO_ASSIGN and SV_REMOVE_CAM_PANO_ASSIGN are not among the cases forwarded to OnResponse next to PANORAMA_ASSIGN. The fix is to route SET_PTZ_ABS_MOVE to a new messenger call, GetAbsPosition, which has to be added both to the messenger interface and to its implementation. The two assignment request types join the OnResponse group. On the server side, the store has to keep presets and apply PTZ_ACTION_ADD_PRESET and PTZ_ACTION_DEL_PRESET by index. It also has to keep dewarp views with their pan, tilt and zoom, remember the last absolute move so a position request can return it, answer SUB_PRESET_GROUP_LIST, and add or remove assigned box cameras for a panorama view. The exact shape of those store changes still needs a look.

The dispatch sends every SET_PTZ_ABS_MOVE reply to GetAbsPosition, whatever the action. So the server should reply only to PTZ_ACTION_GET_ABS_POS and stay silent on PTZ_ACTION_ABS_MOVE. Otherwise the page would get a position message for the move itself. I prefer this to splitting on the action in the dispatch, because the page only ever asks for the position right before saving a view. Presets and dewarp views both travel as GET_PTZ_CONTROL, but under SUB_PTZ_LIST and SUB_PTZ_ABS_POSITION respectively. They must be held as separate lists for the camera, so a saved view does not show up among the presets and the reverse.

For the assignment, a remove carrying only some box cameras must leave the rest in place. Asking about a view that was never assigned must still answer with an empty list rather than nothing. Each apply must produce exactly one response, so that the page's refresh follows. For the new view name, the existing device holds "Panorama View Camera3", and GetNewName on an unsaved PanoramaCamera under that panorama device should give "Panorama View Camera4". The rule is probably one past the highest number in use, which the naming code should be checked for.

The preset test should add presets 1 "Door" and 2 "Gate", delete 1, read the list, and expect only "Gate". It then moves to pan 0.25, tilt 0.5, zoom 1.5 and asks the position, expecting exactly one GetAbsPosition message. It saves a view "Hall" built from that position, reads the view list, and expects those three values back. It also checks that the preset-group answer carries the camera's uuid.

The panorama test should build the backend with a real panorama recorder and its view camera instead of seeding the store. It applies an add of two boxes, then a remove of the first, then refreshes that view and an unknown one. The assertions are that the view holds only the second box, that the unknown view is empty, and that OnResponse saw add, remove, get, get in that order. Both tests should be renamed to say what they now cover, and the class summary updated.